When the Central de Soluções sync fails partway, the client goes on as if it had worked. A TLS/handshake error while fetching data is logged, but the request method does not report failure and returns no defined result. If the table-version XML fails to parse, the method leaves no clear result either. The stored table versions are also rewritten on every run, even when updates are still pending. A question with an empty code breaks the UPDATE statement. Failures should be reported cleanly, versions should be saved only after a full sync, and empty codes should be stored as null.

In the request method, the handler for the TLS exception (tlse) builds a message by replacing "%mensagem_ambiente%" and logs it through iGravaLog.gravarLog. It then falls out of the catch, so the rest of the method decides what is returned and what asResultadoRequisicao ends up holding. The WebException branch next to it handles its own case. I want the TLS branch to be explicit: set asResultadoRequisicao to an empty string and return false. Callers can then tell that the request failed. Likewise, the XML-parse catch only logs. I will set axmlVersaoTabelas to null and bRet to false so a half-parsed document is never returned as success.

The version bookkeeping has a logic problem. The code calls atualizaVersaoTabelas(lxmlVersaoTabelas, (iQt <= 0)) unconditionally, passing whether the count is zero as a flag. That means it writes version data even when iQt is positive, that is, while updates are still outstanding. I will call it only when iQt <= 0 and pass true. I am keeping the method's signature so other callers are unaffected. What the false path did inside that method still needs a look, to make sure nothing depended on it.

In the UPDATE for BETHADBA.GECSPERGUNTAS_SOLUCOES, CODIGO goes straight to valorSQLNumerico. SISTEMA, MODULO and CLASSIFICACAO are already guarded with String.IsNullOrEmpty and fall back to "null". I will apply the same guard to CODIGO. Tests should cover four cases. A TLS failure returns false with an empty result. Malformed version XML yields null and false. Versions are not saved while iQt is positive. An empty Codigo produces "CODIGO = null".